When the machine's culture uses a comma as the decimal separator, such as German, statuses carrying a geo element like "53.96 -1.08" do not come back with the right latitude and longitude. They should parse identically under every culture.

The status type reads the geo text by splitting it on a space and calling float.Parse on each part. That call uses the current thread culture. Under de-DE, "53.96" is probably read with the dot as a group separator, so the value is wrong or the parse fails. The created_at getter has the same problem: it formats with "ddd MMM dd HH:mm:ss zzz yyyy" in the current culture, so day and month names would come out localized. Both should use CultureInfo.InvariantCulture. I am fixing it where the text is parsed and formatted rather than rewriting the input, because the wire format is fixed no matter where the code runs. I am also setting fGeoParsed in the Latitude and Longitude setters, so a value assigned directly counts as already parsed.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block, because leaving it changed would affect other tests. It inserts a geo element after the text element of the existing sample status. It then checks that Latitude is 53.96f and Longitude is -1.08f, which also confirms the negative sign is handled.